In the WaterMelonBust decoration state, two methods use a local named `num` for unrelated values. One is a per-frame time step and the other is a z-position cap. The generic name hides what each value means. The locals should get names that say what they hold, with behaviour left exactly as it is.

In the waiting loop, `num` holds `Time.deltaTime`. That frame time is taken off both `actionTimer` and `limit`, and the loop keeps going while there is no partner, no abort request, and `limit` is still positive. In the position-clamp method, `num` is the decoration's local z minus `objManager.EdgeLength()`. If the character's z is greater than that, z is set to the value minus 0.1 and written back with `SetPosition`. Because both methods use the same short name, a reader has to trace each assignment to learn its meaning. I'll rename them `frameTime` and `limitZ`.

This is a pure rename. The comparisons, the 0.1 offset, and the order of the subtractions must stay as they are. Each local is scoped to its own method, so nothing else in the class needs to change. No new test is needed. Any existing behaviour checks for the partner wait and the z clamp should still pass unchanged.